MdiPrincipal is a partial class split across several files, and each menu-area file (cadastros, protesto, certidões, financeiro, parcelamento, dívida ativa and others) carries its own private copy of the same four-line routine that makes a form an MDI child, shows it and brings it to front. The copies differ only in name. This duplication means any change to how screens open, such as reusing an open instance or setting window state, has to be made in every file and can drift. I want one shared way of opening menu screens for the whole main window, with identical behaviour for every menu entry.

Each menu-area partial file of MdiPrincipal starts with its own private helper. This file has AbrirCad. The others have AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirDa2. Every one takes a Form, sets MdiParent to Me, calls Show and then BringToFront. All the menu handlers and public entry subs in a file call their local helper with a default form instance such as FrmCadBanc, FrmTributos or FrmMensagens. The logic is identical everywhere. Only the suffix changes, and the suffix names the menu area.

Since all of them are parts of the same class, a single private sub is visible from every part. Keeping one per file brings no benefit and costs something on every future change. I'll put one private Abrir(ByVal f As Form) in the main MdiPrincipal file, beside the other window-level handlers such as EncerrarToolStripMenuItem_Click, give it a short summary comment, and delete the per-area helpers.

I could have kept the per-area names as thin wrappers, or moved the helper into a module or an extension method. Wrappers keep the same noise. A module would need the parent passed in, which loses the simple Me reference. A private member of the partial class is the smallest change and keeps MdiParent = Me natural. I'm not adding behaviour such as reusing an already-open instance, because that would quietly change how every menu item acts. This pass is only about consolidation.

Behaviour has to stay exactly the same. The body stays the same three statements in the same order, and every call site passes the same form as before. In this file that covers EditorCorpoTexto, Equiparacao_Endereco and the Click handlers for the bank, arrecadação, sistemas, isenções, vencimentos, UFM, índice, referência, plano de contas, plano local, tributos and mensagens items. The name Abrir must not clash with anything already on MdiPrincipal or on Form, so I still need to check for an existing member with that name. Every partial file has to be switched over together; otherwise the build breaks on the missing old names or leaves stray duplicates. A project-wide search for the old Abrir-prefixed helpers should come up empty afterwards. Forms that are opened from somewhere other than these helpers are out of scope.

There is little logic to unit test. A useful check is that the project compiles with no remaining references to AbrirCad, AbrirProt, AbrirCert, AbrirFin, AbrirParc or AbrirDa2. A smoke test should then open a sample of menu items from different areas and confirm each form appears as a child inside the main window and comes to the front. Opening the same item twice should still bring the existing default instance forward, as it does now.